Two comments in BulkOperation no longer describe the code next to them. One lists the insert-setting precedence using old setting names. The other names a method that no longer exists. Both should describe the code as it is now, so readers are not misled when maintaining the mapping and AutoMap logic.

The comment above the column mapping dispatch says the precedence is formula, index, value, factory, ValueFactory. The code right below it branches on cm.SourceName first and then on cm.SourceOrdinal != -1, adding the mapping to the matching context collection such as NameMappings. The old wording probably predates a renaming of those settings. It should read in the order the code uses now: name, ordinal, expression, constant, factory. The later branches fall outside these lines, so I still need to check that expression, constant and factory follow in that order. The note that -1 means no index was set still holds for SourceOrdinal.

Further down, in the AutoMap.ByName resolution, a comment says failure can also come from GetAutoMapColumnNames returning an empty list. That method is probably now GetColumnNames, so I'll update the name, and I should confirm the rename in the other files. This is comment-only, so behaviour does not change and no test is needed.